Three gameplay rules are broken. Any trigger the ball touches, such as a ground tile or a purple cube, plays the yellow-cube sound and adds 20 points, when only a yellow cube should. The ground spawner never lays one of its four colours. The yellow and purple cube spawners only ever drift one way sideways, instead of moving their lane up, down or keeping it. Each rule should work as intended: the +20 and its sound come only from yellow cubes, all four ground colours appear, and cube lanes vary both ways. Tests should hold these behaviours in place.

In `Sphere`'s trigger handler, only `SetActive(false)` sits inside the `CompareTag("YellowCube")` block. The `yellowcube` audio `Play()` and `score += 20` come after the block closes, so they run on every trigger. That means every landing on a ground tile and every purple cube also grants 20 points and plays the yellow sound, which breaks the match/mismatch scoring. The fix is to move those two statements inside the yellow branch. I keep the yellow handling in one branch rather than adding a second tag check further down.

The spawners have a different cause: integer `Random.Range` excludes its upper bound. `GroundManager` calls `Random.Range(0, 3)` in both `Start` and `Update`, so `i` is 0, 1 or 2 and the `i == 3` branch never fires. That leaves one ground colour unreachable. `YCubeManager` and `PCubeManager` call `Random.Range(0, 2)`, so only two of their branches can run. The `i == 0` branch moves the spawner's z up by 1 or 0.5, and the other reachable branch probably moves it down or leaves it, so lanes never use all three options. Raising the bounds to 4 and 3 matches the branch counts already written. The stale comments that describe the old narrow range go away with them. I prefer this over rewriting the branches as arithmetic on `i`, which would be a larger change for the same result.

For the tests, I'll add a helper that runs "wait" frames, up to a cap, until each of the first four `Game.Tags` has at least one object. Random spawning could otherwise make a test flaky. The landing test needs that, because it sets `ball.score = 45` and then walks through GreenGround, RedGround and GrayGround. A match keeps 45 and plays land, roll and matchsuccess but not yellowcube. A mismatch gives 23, so the halving must round up, and plays matchfail. Gray keeps 23 and plays roll but not land. The yellow-cube test expects 120, with the sound playing and the cube hidden. The purple-cube test gains an assertion that the score stays 100, which catches the stray +20 directly.

The ground test gathers every object whose tag ends with "Ground". It checks that all four colours are present and that neighbouring tiles differ by -20 in x, to one decimal place. The tolerance is needed because `Update` adds `0.1f * Time.deltaTime`.

The cube-spawner test runs 50 frames. For yellow it expects an x step of -10 and z deltas of exactly {-1, 0, 1}. For purple it expects -100 and {-0.5, 0, 0.5}. The x-step assertion relies on every branch stepping x the same way, which I should confirm in the managers. Fifty frames should make it very likely that each lane option appears, but that is probabilistic, so I'll keep an eye on it.